The generated node classes for the core library refer to VL types, such as the ElementAttribute, ShowCategoryAttribute, NameAttribute, SmellAttribute and PinAttribute attributes, by partial names like "VL.Core...". They sit inside namespaces such as _CoreLibBasics_.System.DateTimeKind. If any enclosing namespace gains a member named VL, those references bind to the wrong thing or fail to compile. The DateTimeKind operator nodes (!=, &, ^, | and =) should refer to VL types in a way that cannot be captured by surrounding namespaces. The library should then build reliably however its namespaces grow.

The _Operations_ class in _CoreLibBasics_.System.DateTimeKind exposes the DateTimeKind operators as static methods: NE, OperatorBitwiseAnd, OperatorBitwiseExclusiveOr, OperatorBitwiseOr and OperatorEquals. Each method has ElementAttribute, ShowCategoryAttribute, NameAttribute and SmellAttribute on it, and PinAttribute on every parameter. All of these are written with a leading "VL." rather than a rooted name. The MethodImplAttribute and the DateTimeKind parameter types already use global::System, so the file is only half consistent about rooting.

The need comes from how C# resolves a dotted name. For "VL.Core.Import.PinAttribute", the compiler first looks for "VL" in the innermost namespace and then walks outward through _CoreLibBasics_.System.DateTimeKind, _CoreLibBasics_.System and _CoreLibBasics_. Only after that does it reach the global namespace. The namespace hierarchy here is itself named after System, which shows the risk: a bare "System." would already land in _CoreLibBasics_.System. The same trap applies to "VL" if anything along that chain is ever called VL. The result would be confusing resolution errors, or quietly binding to the wrong type. Rooting each attribute reference with global:: removes that dependency on the surroundings.

I could also add a using alias at the top, or rename the generated namespaces so they cannot collide. An alias only moves the problem, because the alias target still has to be written in rooted form. Renaming namespaces would change identities that other code and the DocumentId/PersistentId metadata probably rely on. Rooting the names is local, does not change behaviour, and matches the global:: style the file already uses for System types. The attribute arguments, such as the DocumentId and PersistentId strings and the Name and IsState pin values, stay exactly as they are, so the node metadata is unchanged.

Edge cases: this only affects how names resolve, so method signatures, parameter order, pin names and the operator bodies do not change. The arguments to SmellAttribute, such as VL.Core.SymbolSmell.Method, are expressions rather than attribute type names. I am leaving them as they are for now, but they resolve the same way and probably deserve a follow-up look. Only the five operator methods in this file are involved; the comment about input ordering and the local copies stay untouched.

The same rooting belongs in the sibling generated files. The Dir_P node in _CoreLibBasics_.IO.Path needs it in its using directives, its base type PatchedObject and its NodeContext parameter. TempFile_P needs it for System.IDisposable and NodeContext. The Sender operations have a related issue: they name SmellAttribute and PinAttribute under VL.Core.CompilerServices, while the other files use VL.Core.Import, so they should be aligned with that. Other generated files in the library probably have the same pattern and still need a sweep.

For testing, the key point is that the library compiles, and keeps compiling when a namespace or type named VL is added under _CoreLibBasics_. A compile test with such a placeholder namespace would pin that down. It is also worth checking by reflection that the five methods still carry their ElementAttribute with the same DocumentId and PersistentId, the same NameAttribute operator symbols, and PinAttribute names "Input", "Input 2", "Result" or "Output", so node lookup in VL still works.